In the undo/redo handling of the canvas editor, the Insert, Delete and Move branches each store the result of CreateObject in a single-use temporary variable and then add it to tmpList on the next line. This is needless noise in code that repeats across branches. It should read more tightly, with behaviour exactly as it is now.

In each branch I loop over listOfchangeStates. For Insert I call Container.AddItem, for Delete I call Container.DeleteItem, and for Move I first read the old Canvas position with Canvas.GetTop (and presumably GetLeft) before calling Container.SetItemPosition. Each branch then builds a record of the same ActionType with CreateObject, holds it in a local named tmp, and adds that to tmpList. After the loop, tmpList is pushed onto UndoStack. The tmp local is never read again. I can pass the CreateObject call straight to tmpList.Add and drop the local, which makes the three branches shorter and keeps them parallel.

Evaluation order is the one point to check. In the Move branch, oldItemLeft and oldItemTop must still be captured before SetItemPosition changes the item. Those captures stay on their own lines ahead of the call, so inlining CreateObject does not move them. Insert and Delete pass zeros, so nothing changes there. Nothing else needs editing. A test should confirm that undoing and then redoing a move still pushes an entry holding the pre-move coordinates, and that undo entries for insert and delete still invert correctly.